The sequence-reset script generated for the AURORAPGSQL target writes each "alter sequence … RESTART WITH n" statement without a trailing semicolon. When the script holds several of these statements and runs as a batch, PostgreSQL can't tell where one ends and the next begins, so the reset fails. Each generated statement should be properly terminated.

In the AURORAPGSQL branch, the code builds scriptSeqLine from the lowercased FoldernameToImport, the lowercased table name with "_rowid_seq", and "RESTART WITH {seqVal}". It then appends nextLine and writes it to sw. The statement never gets a terminator. One statement on its own may run, but a file with one line per table is probably fed to a batch runner. There, the missing semicolon merges consecutive alter statements into a single invalid one.

The fix is to append the semicolon straight after seqVal, before nextLine. That keeps one complete statement per line. I also update the example in the comment (folder DEMO, table ITMMASTER, value 57) so it matches the new output. Other database cases in the switch may have their own terminator rules, and I'll check them separately rather than change them here. A test should assert the exact text for that example, with the semicolon, and check that a multi-table script has every line terminated.